When the service catalogue is loaded with a text filter or for a page other than the first, the cached full list gets wiped and is not refilled. A later request served from cache then comes back with no items, even though the stored page count is still the unfiltered one. The cached catalogue should stay intact until an unfiltered first page replaces it.

Right now the `GenericCache` block calls `DeleteForType(GenericEntityType.SERVICE_GOOD, 0)` unconditionally. It re-adds the list only when `model.PageTo == 1` and `TextFilter` is empty. Meanwhile the hashes cache stores the hash and total whenever the filter is empty, whatever the page. So a filtered search, or an unfiltered request whose `PageTo` is not 1, leaves the item list empty. A fromCache read then returns the right `TotalPages` with zero items, which is inconsistent. The fix is to move the delete inside the same condition as `AddList`, so clearing and refilling happen together. I could also skip the delete altogether and rely on `AddList` to overwrite. I don't know that it replaces rather than appends, though, so the old ids would risk lingering. The comments need to say the list is "not rewritten" rather than "cleared".

The stock-goods, ServiceGoodInfo and Stocks loaders follow the same pattern and need the same move. The test helper should change from checking only `TotalPages` to also asserting that the cached page still has its one item after a filtered load. The stocks check should do the same, after a filter that matches nothing.